Collecting a feature across frames, or building the per-frame feature map, fails with KeyNotFoundException whenever the frame results aren't keyed exactly 0 through Count − 1. This happens, for example, when numbering starts at 1 or has gaps. Both lookups should work for any frame numbers, keep the real frame numbers, and return frames in ascending order.

FrameResults is a keyed collection, probably a dictionary from frame number to frame result. Both methods walk it with a counter from 0 to Count − 1 and index FrameResults[i]. The existing comment already warns that any other key throws KeyNotFoundException. The dictionary method also stores i as the output key, so it reports counter positions rather than frame numbers. The cause is treating a dictionary as if it were a list.

I'll enumerate the key/value pairs sorted by key. Plain dictionary enumeration order isn't guaranteed, and callers of the feature list probably expect frame order, so sorting keeps things deterministic. For contiguous zero-based keys the results match what they are today. The dictionary method should carry the real key through, and the null check on FrameFeatures stays as it is. OrderBy needs System.Linq; I still need to check that it's imported. Tests should cover keys starting at 1, keys with gaps, and keys inserted out of order. They should pin down that there's no exception, that features come back in ascending frame order, and that the returned dictionary keys equal the original frame numbers.